After 工程设置 saves the project setup, the other Revit2GFC ribbon buttons stay disabled until the document is reopened. They should turn on as soon as the user does something ordinary, such as switching to another view. Users should not have to reopen the project to use the plugin.

Today the button-enabling test calls CoreModels.SetUp and then raises DocumentOpened by hand. That suggests the plugin only checks for the stored setup when a document opens. In real use, the setup is written while the document is already open, so no open event follows and the buttons stay greyed out. I want the availability check to also run when the active view changes. A view-activated event is something users trigger all the time. Polling, or having 工程设置 push a refresh itself, would couple things more tightly. The view event also covers a setup written by any other route.

To exercise this, the fake host needs views to switch between. I'm adding a ViewPlan on level 10 and a View3D to the Plain model, and the host needs Views plus an OpenView method. That method is probably new in the test host and has to raise the activation event and update ActiveView. The test should pin down two things. Before setup, only the first button is enabled. After setup plus opening a view other than the active one, all four are enabled, with no DocumentOpened raised at all.